The customer-search condition form for order documents (the "Free" variant of Frm_con_tyumonsyo2) no longer builds. Its OK handler still refers to the customer-search kinds by their old Japanese enum names, while the rest of the project, including this form's own radio-button handling, uses the English names such as Tel, Add, Bunrui and Memo. The form also still declares the dentype, product, variety and extra-where properties as implementations of the plugin interface, and another part of the class declares several of the same names. I want the form to compile again and to filter customers exactly as it does today.

The OK handler reads SearchKbn, stores it in ClsGloval.rb_joken, and then branches on kihon.EnumCustSearch to build ls_gp1. The branches are written against フリガナ, 顧客名, 電話番号, 住所, 顧客分類, 会報メモ, 優先順 and 顧客分類２. The radio-button code in the other part of this class sets SearchKbn from kihon.EnumCustSearch.Tel, Add, Bunrui and Memo, and the sibling form Frm_con_tyumonsyo2 uses Name, Tel, Add, Bunrui and Bunrui2. So the enum now probably carries only the English members, and every Case label here points at a member that no longer exists.

The fix for the enum is a rename of each label to the member that means the same thing: Kana for フリガナ, Name for 顧客名, Tel for 電話番号, Add for 住所, Bunrui for 顧客分類, Memo for 会報メモ, Priority for 優先順 and Bunrui2 for 顧客分類２. Both sides of the comparison have to use the same names, because the radio handler assigns SearchKbn and this Select Case reads it. I will not add Japanese aliases back to the enum. Frm_con_tyumonsyo2 is being moved to Add, Bunrui and Bunrui2 as well, so one set of names across both forms is easier to keep straight.

The region at the top declares is_dentype, syohin_cd, hinsyu_cd and is_addwhere_t with Implements cls.If_plugin. Elsewhere in the project Frm_season_print is losing its Implements on MenuKbn and w_title, and Cpt_label_print_or is gaining Implements cls.If_plugin.GetValue. That suggests the plugin interface has changed and these members are probably no longer on it, so the Implements clauses would fail to build. The other part of this partial class also declares syohin_cd and hinsyu_cd, which probably collides with the declarations here. I will comment these four out rather than strip only the Implements clauses. The neighbouring files comment out their matching properties in the same way, and doing it here too keeps the declarations easy to restore if the interface takes them back. Before I rely on that, I still need to check that nothing in the form or its callers still reads or writes is_dentype, syohin_cd, hinsyu_cd or is_addwhere_t, since any such reference would now fail to build.

The bodies of the branches stay exactly as they are. Kana matches Customer_kana. Name matches Customer_name or Customer_name2. Tel strips hyphens from both the columns and the pattern. Add matches against the three address parts joined together. Bunrui uses the checked item text. Priority takes codes from ListPriority at the checked index. Memo matches cust_memo or cust_memo2. Every text branch still doubles single quotes and still leaves ls_gp1 empty when the text is empty.

The edge cases to keep in mind are small. An empty txt_con must still add no filter. A search term containing an apostrophe must still produce a valid LIKE. A phone search typed with or without hyphens must still find the same rows. Bunrui2 must still read from ckxlb_cust_bunrui2 and not from the first category list.

A test should select each radio button in turn and check that the OK handler reaches the matching branch and produces the same ls_gp1 text as before for the same input. It should also cover an empty search string, a term containing an apostrophe, and a hyphenated phone number. Finally, the solution should build with the updated plugin interface, with no duplicate property definitions left in the partial class.